The character licence screen test does not check how the rank toggles T1–T3 behave. They should act as one exclusive choice: tapping T3 turns T1 off, and tapping T1 again brings its licences back. The input's later lines wait on that, so the test should pin it down.

Right now the test starts a StationInputRun on character.license.input, collects the tip texts and asserts that RunThroughJob(99) finishes with nothing pending. Nothing looks at the toggles. So if T1 and T3 were both on at once, or T3 never came on at all, the test would only notice when a later line stalled. Even then it would not say why. Checking the state once the run ends is not enough, because by then T1 is back on and a moment when both were on is gone.

I'll sample on every frame through run.OnFrame instead. Each frame I gather the names of all Toggles that are on and OR two flags: T3Toggle was ever on, and T1Toggle and T3Toggle were ever on together. After the run I assert the first is true and the second is false. FindObjectsOfType only returns active objects, so a hidden toggle is simply not counted. I should check that HashSet's namespace is imported. I should also check how the host handles ToggleGroup taps, since the settings test now expects a repeated tap to keep its toggle on.